The SQL DAO classes are full of casts that do nothing. One example is casting the result of ExecuteReader back to IDataReader when it is already a reader. Others add explicit casts around values passed to parameter helpers. These casts add noise, trigger analyzer warnings and hide which conversions actually matter. They should be cleaned out without changing query behavior or results.

In this DAO, three query methods build parameters such as FL_NBR and SUP_NBR, call _daoImpl.AddRange, and then assign reader = (IDataReader)stmt.ExecuteReader(). The cast is probably redundant. If stmt is an IDbCommand, ExecuteReader already returns IDataReader, so the cast is a no-op. I still need to check how stmt is declared in these methods. Dropping the cast leaves the while (reader.Read()) loop and the rsToDto mapping exactly as they are. The same pattern shows up elsewhere. One DAO casts the result of CreateIDbCommand to IDbCommand, which is probably also redundant.

Another DAO casts flNbr, returnQtr and returnYear to short before passing them to PopulateIDbDataParameter. Those casts need more care than the reader ones. If the underlying variables are not already short, removing the cast changes which overload is chosen, or which value type reaches the parameter. I need to confirm their declared types before treating that as a no-op. If anything, the build is the test here. Each edited method should still compile against the same overloads. A quick query test should confirm that the same DTO lists come back for known FL_NBR and SUP_NBR inputs.